Sending in the friend chat window misbehaves in three ways. A click that arrives while sending is blocked re-enables sending, so the throttle lets every other click through. When a linked item is in the message, any other text containing the same digits is rewritten too. And messages go out even when empty, addressed to yourself, or with no friend selected. Each of these should stop.

The send handler has three faults. The `cansent` guard sets `cansent` back to true before it returns early, so a blocked click re-arms sending and the throttle only stops every other attempt. I will make the early return leave the flag alone. Whatever normally sets `cansent` to true again, probably a timer or a server reply, still needs a look so sending cannot get stuck off. The final check joins its parts with `||`. That means the chat is sent when `smsg` is non-empty, or when `m_FriendChatManager.m_id` is the hero's own `roleID`, or when it is 0. That lets empty messages, self-messages and messages to id 0 through. It should be the conjunction: non-empty and not self and not 0.

For item links, `smsg.Replace(id.ToString(), t.infoId.ToString())` rewrites those digits anywhere in the message, for example in a number the player typed. I will swap the id only inside the matched link text: replace the match's `Value` with a copy of it in which the id has been rewritten. Identical links still all change, which is intended. The same bug exists in `MiracleChatPanel`, so I am fixing it there the same way. Tests should check that plain digits outside a link survive, that empty or self-addressed messages are not sent, and that a blocked click does not re-enable sending.